The helper that places the off-screen enemy hint arrow at the screen edge is hard to read. Its central value, the offset from the screen centre to the monster's screen position (flipped when the monster is behind the camera), is called `vector1`, so every edge projection and sector check needs decoding before a reader can follow or safely change it. Other panels have the same problem with throwaway names such as `num`. I'd like these locals to have names that say what they hold, with no change at all to where the arrow ends up.

`SetImgPosition` takes the monster's screen position and measures its offset from the screen centre. If `monsterPos.z` is negative, meaning the monster is behind the camera, it negates that offset. It then gets an angle from the right axis with `Mathf.Acos` of a dot product. That only gives 0 to 180, so when the y component is negative the angle becomes `360 - angle`. The angle is compared against `angle1` through `angle4` to choose the edge the arrow sits on, and the arrow is projected onto that edge using the half-width or half-height and the offset's slope. The logic holds up, but the value every step depends on is called `vector1`, and that name doesn't tell you it is "centre to monster, possibly flipped".

I'm going to rename it to `fromCenter` and change nothing else. That includes the angle, the sector tests and every projection formula, which all read it. The existing comments already describe the maths, including the worked right-edge example where a vector of (100, 20) with half-width 610 gives y = 122. With a descriptive name, that example reads naturally next to the formula it explains.

The code invites bigger changes, and I'm leaving them for now. The `isInScreen` and not-in-screen branches are almost identical, so pulling the edge projection into a helper is tempting. The angle could also come from `Atan2` or `Vector2.Angle` in place of the Acos-plus-remap approach. Both options would alter floating-point results or branch structure right at the sector boundaries. The comment notes that the strict comparisons leave `imgPos` at the origin when the angle exactly matches a corner angle, and a refactor could quietly change that. I want this pass to carry no behavioural risk, so it stays a rename. Restructuring can be its own reviewed change.

There is one thing I notice while reading but am not touching. In the fallback where the x component is zero, the conditional operator applies to the whole product `m_screenHalfHeight * fromCenter.y > 0`. That gives a y of 1 or -1, which is probably not an edge position. It should get a proper look and its own fix. Folding it into a rename would hide a real behaviour change inside something that claims to be cosmetic.

Edge cases for a rename are about scope. I need to check that no field or other local in the class is already called `fromCenter`, so nothing gets shadowed or mixed up, and that every reference in both branches is updated so none is left pointing at the old name. The same kind of cleanup goes into the store panel. There, the scaled money and cost values that get formatted with `"0.0"` and the hundred-million or ten-thousand suffix are renamed from `num` to `scaledAmount`. Each declaration is inside its own if/else block, so reusing the name in sibling blocks is fine, exactly as it was with `num`.

I don't expect new tests from this, but if the arrow placement has any coverage it should pass unchanged. A useful test would fix `imgPos` for a few representative inputs: the documented (100, 20) case against half-width 610, one point in each of the six angle sectors, one point behind the camera so the flip is covered, and one point with a zero y component so the horizontal fallback is pinned. For the store panel, a value just over ten thousand and one just over a hundred million should format exactly as they do now.